Brewing in the Regency magic cauldron has no way to tell which recipe ingredients are already inside it. Without that, a full recipe cannot turn into its potion and a partial one cannot be reported as incomplete. Brewing should count the recipe items present, each item used only once, and list the missing ones by ID so the player is told what is still needed.

The brew path needs two things for a recipe, given as a list of PotionRecipeObject: how many entries the cauldron inventory already satisfies, and the IDs of the ones it does not. I am adding IsInCauldronInventory to provide both. It takes every GameObject from Inventory.FindAllOfType and, for each entry, looks for an item whose type matches. For potions that are not common, the item's ObjectInstanceName must also equal the entry's GetID. A matched item is removed from the working list, so two entries of the same type need two separate items. Unmatched entries go into neededItems by GetID.

GetPotionType carries the assembly after a comma, so I keep only the part before the first comma. I compare that with FullName while walking up BaseType, so a subclass of the named type still counts. I avoid resolving the name with Type.GetType, which depends on the assembly part lining up. Matching is greedy in recipe order. That is fine when every entry requires an ID, but with a common potion an early entry can take an item a later entry wanted. Tests should cover three matching items (ButterflyKite, Lifefruit, Crazy) brewing the teleport potion and emptying the cauldron. They should also cover two of those three giving the incomplete notice, brewing water, and leaving both items in place.